The catalog block view is harder to read than it should be, and one of its comments is wrong. The lead markup is held in a variable called `description`, though it comes from the "Lead" field and sits beside the plain-text `lead`, so readers confuse the two. The model's `ContentItem` is reached through an extra local copy that does nothing useful. The comment on the section's class list says the tone can be missing, but the tone helper always supplies a class. We want clearer names, less indirection and an accurate comment, with the rendered output unchanged.

Right now the view casts `Model!` to `dynamic` and stores it in `block`. It then casts `block.ContentItem` to `ContentItem`, and every later call works with that typed value. The comment above already says the model is read dynamically. So the intermediate `block` variable and the null-forgiving operator probably add nothing, since the dynamic member access would go through the same way when read straight off `Model`. I'll cast `Model.ContentItem` directly. If the model were null, both forms fail at runtime in the same place. The `!` only quieted the compiler.

The name is the real source of confusion. `description` and `lead` come from the same "Lead" field: one through `ReferenceCatalog.Html`, the other through `ReferenceCatalog.Text`. A reader who sees `description` would look for a Description field that doesn't exist. Naming it `leadHtml` shows where it comes from and how it differs from `lead`. I could fold the two into a single value, but they are tested separately on non-whitespace content and rendered differently. One goes through `Html.Raw`, the other is encoded. So they stay two variables. Only the name changes, at its declaration, its assignment, the `IsNullOrWhiteSpace` check and the `Html.Raw` write.

The comment on the class attribute describes Tone returning null and Razor dropping it along with the separating space, which produces an untoned class string. As I understand the `ReferenceCatalog.Tone` helper, it falls back to "section--paper" when no tone is set, so that untoned branch never happens. I'll rewrite the comment to say that and keep the single expected form, "section <tone> catalog-block catalog-block--logostrip". Before settling the wording I should check Tone's fallback once more. The attribute-writing call itself stays as it is.

Nothing here should change behaviour. A rendering test should pin the output. A block with markup in Lead emits that markup raw in the rich-text wrapper. A block whose Lead is blank or whitespace emits neither lead block. A logo strip with no tone set still carries a tone class between "section" and "catalog-block". Other views or helpers may have the same `description` naming or the same `dynamic` pattern, and those are worth a quick look. They fall outside this view, though.